When tests run under Mono, the helper that auto-answers message boxes cannot press Yes or No, because it looks for the button by its DialogResult. Any test that queues a Yes/No answer breaks. Queued answers should click the matching button on Mono as well.

The helper in Layar handles a message-box form. It reads msgbox_text into Pesan and gathers the non-null buttons from the private buttons field. It then takes the next answer from Jawaban, or falls back to the first button's DialogResult, and clicks the first button whose DialogResult equals that answer. On Mono, the Yes and No buttons probably do not carry DialogResult.Yes or DialogResult.No; the form most likely sets the result in its own click handler. So First finds no match and throws, and the dialog is never dismissed.

I keep the DialogResult match and add a second test: the button's text, with any "&" mnemonic removed, equals the enum name of the answer. This works on both runtimes without checking which platform is running. It does assume English captions ("Yes", "No"), so a localized Mono would still fail. A test should queue Yes and then No for a Mono message box and check that each answer gets clicked.